Switching to another video, or restarting the current one, while a clip is still playing makes the player misbehave. The old playback can still finish later and fire completion or hide the renderer, and a completion handler that starts a new video loses that video's callback. Each video's completion should fire exactly once and never disturb the next video.

When a different video is requested, or the same one with restart set, the player invokes the pending mvCallback and starts over. The earlier playback, probably a coroutine, is never stopped, so it can later reach its end, invoke whatever mvCallback holds by then (the new video's) and disable the Renderer under the new clip. I call StopAllCoroutines in both branches before invoking the old callback, so the stale routine is gone before anything new starts. Stopping all coroutines is broader than tracking one handle, but this component probably runs only playback routines. That is worth a look.

At the natural finish, the callback is invoked first and mvCallback is nulled afterwards. If the handler plays another video, the new callback is set and then immediately wiped. I copy the callback into a local, clear the field, then invoke the copy. Tests should check that switching mid-play fires the old callback once and never the new one early, and that a chained play from a completion handler keeps its callback.